The comments in SidebarRowView are full of tracker references: "hub#1027", "hub#1113", bare "#59" and "#598", "IA plan s8, #218", "DESIGN §9.2". A reader can't follow them from inside the code, and they will rot as the tracker and planning documents move on. The explanation they sit beside is what actually matters. Please strip these citations from the comments and doc comments in this file, and keep each comment's wording otherwise intact and grammatical. Behaviour must not change at all, since only the comments are affected.

SidebarRowView builds the sidebar's rows: bot rows, room rows, chat rows, action rows, "All N" more rows, and the collapsed-rail faces. Nearly every comment and summary in it ends with a parenthetical pointer such as "(hub#1027)", "(#59)", "(IA plan s8, #80)" or "(DESIGN §9.2, #253)". Some pointers are inline, like "Its agent is answering (hub#1054):". One is even split across a line break as "(hub" then "#323):". The sentences make sense without these pointers. The references only point a reader at something they can't reach from the editor, and they will go stale.

The cause is simply how the comments accumulated, with the ticket tacked onto each explanation as it was written. The fix is to delete the reference and leave the rationale. I'm not rewording anything beyond the punctuation the removal forces. Where the parenthesis closed a sentence, the full stop moves up. "pulsing as the page's are (hub#1027). The dots…" becomes "pulsing as the page's are." and the rest moves to the next line. I also rewrap lines where the deletion leaves a stub, for example the "same word, same tone" one, so the comment still reads as prose.

I considered whether to touch the design-file mentions too. Some are not ticket numbers: "(chat-sessions.pen \"Rows\")" and "(prototype sidebar.pen …)". Those name an artifact and a frame that someone can actually open, so they stay. I only drop the "#48" and "#59" tucked inside them. "DESIGN §9.2" and "IA plan §6.7a" are section pointers into planning documents. I treat them like ticket refs and drop them, since the comment already says what the section would have said. "Taltedex.Core" stays because it names a real project where the behaviour lives.

There are edge cases in the punctuation. In the ActionRow summary, "\"Compose\" under GROUPS; #59) —" has to keep its closing parenthesis so the bracket around the prototype reference still balances. In the RowName summary, "(IA plan s8, #80)." collapses to a plain full stop. In the ChatRow comment, the inline "(hub#1054)" sits before a colon, so the colon must attach directly to "answering". I'll reread each edited comment end to end for doubled spaces and stranded dashes.

Nothing else has to change. No identifiers, string literals, sizes or thicknesses are involved. The numbers in the code, such as the Thickness(6, 1, 6, 1) ring margins, the 34 face size, FontSize 11 and the "Math.Max(0, row.MinHeight - 2 - 2)", are untouched. The XML doc comments remain well-formed, because I only remove text inside summary elements and no tags move. The see cref to ThemeBrushes is kept.

A behavioural test has nothing new to pin here, since the compiled output should be identical apart from doc-comment text. The useful check is that the project still builds without new XML-doc warnings. A quick search of the file for "hub#", "(#" and a bare "#" followed by digits should come back empty in comments. It should still find any legitimate "#" in code, though I expect none. If the project has a lint or test that forbids tracker references in source, this file should now pass it. Other files probably carry the same pattern and may need the same pass, but that is separate work.